The private native subclass inside SecureTextField is named NSTextFieldEx, yet it derives from NSSecureTextField. The name hides what it is and reads like the plain text field's helper, which confuses anyone reading or debugging the code. It should be named after its real base class, with no change in behaviour.

SecureTextField nests a private class called NSTextFieldEx. That class extends NSSecureTextField and keeps a WeakReference back to its owning SecureTextField. The constructor builds one with the given frame rectangle and assigns it to Handle, setting BezelStyle to Square. The comment there says that assigning Handle is what makes the field secure. So the secure base class does the real work, and the "TextField" name hides it. It is probably easy to mix up with a plain text field's helper of the same shape. Renaming it NSSecureTextFieldEx, after its base, fixes this. I prefer that to a generic name because it keeps the NSView-derived "Ex" naming pattern.

The class is private, so nothing outside SecureTextField can refer to it. Only its declaration, its own constructor and the single instantiation in SecureTextField need to change. Some other code names this constructor parameter bounds, but here it is already frameRect, which matches what the base constructor takes. No behavioural test is needed. A build is enough to confirm the rename, plus a quick check that the field still masks its input.